In the menu control, `IsActiveMenu` keeps its result in a local variable named `isAc`. That name is cryptic and makes a simple method harder to read. The variable should get a clear, descriptive name, and the method should behave exactly as it does now.

`IsActiveMenu` takes an `XmlNode`. It reads the node's `url` attribute and compares it with the page from `GetCurrentRequestPage`. If the page is not empty and the url contains it, the flag is set. It then does the same check on each child node's `url`, setting the flag and breaking on the first match. The flag starts false, stays false for a null node, and is returned at the end. The abbreviation `isAc` gives no hint of this meaning, so I'm renaming it `isActive` to match the method name.

This is a pure rename of a local variable. I leave the control flow alone: the null check, the empty-page guard, the `Contains` match and the early `break` all stay as they are. Nothing outside the method can see the local, so no callers need changes. Behavior is identical, so there is nothing new for a test to pin down beyond the existing menu highlighting still working.